The auditing settings update queues its logging job with a bare magic number as the execution type. Readers can't tell what the 1 means or whether it's correct. The call sites should state the intended execution type by name, so the intent is clear and stays correct if the values change.

When auditing settings are updated, both branches build a JobModel through ScheduleAuditingLoggingJob and hand it to jobManager.AddJob with true and a (byte)1. One branch covers log level, size, rolling count and path, and the other covers the EnableAuditing flag. The literal 1 is opaque. It probably means the job should run everywhere, and the codebase already has a JobExecutionType enum whose All member I expect to carry that value.

I'll replace both literals with (byte)JobExecutionType.All. I'm keeping the byte cast rather than changing AddJob's signature, because its other callers aren't part of this work. Before switching, I still need to confirm that JobExecutionType.All really equals 1. Otherwise this becomes a behaviour change instead of a readability fix. The ordering around queuing before SaveChangesAsync stays as it is. A test should assert that AddJob receives the byte value of JobExecutionType.All in both branches.